The named-pipe round-trip test probes the server with a liveness check before the first command has gone through. It should first prove that a command reaches the server and gets its answer, and only then check that the pipe is alive. That way the ordering cannot make the test unreliable.

The test starts the server and waits until the pipe exists, polling `NamedPipeDoesNotExist` up to 50 times with a 100 ms sleep. It then asserts `client.IsAlive(pipe)` before sending a `TextCommand` with code 7 and text "hello". It expects a result of 5 within 5000 ms and that the handler saw "hello". `IsAlive` probably opens its own connection to the pipe. If it does, the server's worker thread may still be busy with that probe, or reopening the pipe, just as `Send` tries to connect. That puts a race in front of the very thing the test is about.

I will not add extra waiting. I will move the liveness assertion after the send and the `received` check. The first connection is then the real command. `IsAlive` still has to report true on a server that has just answered, which is a stronger statement than probing an idle one. I will also bring `Devart.CodeCompare.Ipc` into scope, though the moved assertion uses none of its types. The test should pin down both things: the command round-trips, and the server stays alive after handling it.